The program complexity resolver is hard to read because nearly every call is buried under explicit casts that add nothing. Visitors are cast to the visitor interface before every `accept` call. The Plausibilisierung is cast to its generated base type before scopes are built. A fresh list is cast to `List`, and a title is cast to `object` before `String.valueOf`. I want these redundant conversions gone, in line with the matching cleanup in the other analysis classes. Every complexity figure, frequency default and resolution order must stay exactly the same.

The resolver walks a Plausibilisierung with its nested `Resolver` visitor. It starts from the Auspraegungsgruppen, Merkmale, Funktionen and the Ablaeufe of the root Themenbereich. From there it descends into comps, statement sequences, loop bodies, called Pruefungen, Ablaeufe, Merkmale and Funktionen. Every one of those descents calls `accept` and passes `this` or `resolver` cast to `MetaElementVisitor`. The resolver is used as that visitor everywhere, so each of these casts is probably a plain upcast that the compiler would apply implicitly. The same holds for the `(java.util.List)` on the new `ArrayList` handed to the other constructor, and the `(object)` on `title` in `String.valueOf`. It also holds for the cast of `plausibilisierung` to the generated `MetaPlausibilisierung` before `createScopes`. In the nested `visitPlausibilisierung` path that variable is a `MetaCustomPlausibilisierung`, which is probably a subtype of the generated class.

The need is readability, not behaviour. The comments explain the cost model, for example branch frequencies defaulting to 0.5 and loop frequencies written back so later walks see them as set. That is the part a reader should see, and the cast noise pushes it out of the way. The sibling classes are getting the same treatment: the UI tree builder, the material name checker and the cross-reference code. So this file should match them rather than stay the odd one out.

I am removing only casts that widen a reference: visitor to interface, concrete list to interface, concrete meta type to base. I keep every downcast. That includes `(MetaCustomThemenbereich)` on `rootThemenbereich()`, `(MetaCustomAblauf)` on `getFromAblaeufe`, and the casts on `referredElement()` for Pruefung, Ablauf, TBFeld and Funktion. It also includes the `(MetaCustomMerkmal)` on `getKlasse()` and the `(MetaElement)(object)` on `adaptedObject()`. Those narrow the type and are required. Removing them would either fail to compile or hide a real assumption about the model.

The real risk in dropping an upcast is overload resolution. If `accept` has more than one overload, or `createScopes` has a variant taking the custom type, removing the cast could silently bind to a different method. The same applies if the constructor chain has an overload for `ArrayList` next to the `List` one. I still need to check those signatures before trusting the change. `String.valueOf` is similar: it has primitive and `char[]` overloads, so I need to confirm that `title` is a reference type that only matches the `object` overload. For the first `createScopes` call, the declared type of `plausibilisierung` also needs a look. It is probably the custom type, given the calls to `rootThemenbereich` and the `sizeOf...` accessors.

Nothing else in this file needs to change. The traversal order, the `startLevel`/`endLevel` pairing, the handling of recursion through a null complexity, and the resolved-elements list all stay exactly as they are. The other files carry their own matching edits, so no call site outside this class depends on these casts.

A test should pin the numbers rather than the syntax. I would run the resolver over a Plausibilisierung that includes conditionals with empty and non-empty branches, a for-next loop, a while loop, a recursive Funktion call, and a material access. Then I would assert that every element's functional complexity and every written-back frequency equals the values computed by the current code. The worked example in the comments is one check: a condition of 0.06 with branches of 1.0 and 0.4 giving 0.76. A successful build with no new overload warnings is the other check I want.